In the SIP/MTS panel selection screen for a plant, the count of selected panels can come out wrong. It is not cleared when the list is rebuilt. A panel with several matching SIP associations is counted more than once. If loading the gateway list throws, the error is swallowed and the user is left with no feedback. The count should match the number of ticked panels, and load failures should be shown as a failed status.

When the MTS list is built, the code takes every known MTS gateway for the plant. For each one it scans sipAccountsSettings.SipAssociations. On every DeviceUID match it sets IsSipAccountEnabled and increments CurrentNumberOfSelectedMTS. There are two problems with this. The counter is never reset before the loop, so rebuilding the list adds to the old value. And if the settings hold duplicate associations for the same DeviceUID, one panel raises the count several times. Any limit check that relies on the counter then goes wrong. I'll reset the counter to zero right before the loop. I'll also only tick and count when the association isn't already enabled, so each panel counts once. Breaking out of the inner loop would do the same job. But the guard keeps the loop shape unchanged and states the intent clearly.

The catch block is currently empty. I'll call HandleIpConnectorError(eventArgs) there, so a failure looks like a failed getstatus: the quit button and a batch with no SIP selection. I still need to check that eventArgs is in scope there and that the handler is safe to call before the finally runs. Tests should cover two cases. Duplicate associations for one DeviceUID should count as one, and a second load should not carry over the earlier count. An exception during loading should trigger the error path.